The MS2Bitmap extension in BaseLib, which turns a MemoryStream into a Direct2D bitmap, uses cryptic local names: bpp, bpd, bfd and sbpc. You cannot tell which is the WIC imaging factory, the decoder, the frame or the format converter without reading the constructors. The names should say what each object is so the method is easier to review and maintain. Its behaviour must not change.

MS2Bitmap creates a WIC ImagingFactory, takes ownership of the incoming MemoryStream, and builds a BitmapDecoder over it with CacheOnDemand. It gets frame 0, runs that through a FormatConverter to Format32bppPRGBA, and calls Bitmap.FromWicBitmap against the render target. Each disposable sits in its own using block. The logic is fine, but the abbreviations hide the roles. "bpp" reads like bits-per-pixel when it is actually the factory, and that is misleading right next to a pixel-format call. I'll rename them factory, decoder, frame and converter, matching the WIC types. That reads better than adding comments to keep the old names.

This is purely a rename. The using order, the stream disposal, the decode options and the target format all stay exactly as they are. The locals are private to the method, so no callers are affected. The taskbar helper's mInof is being renamed to monitorInfo in the same spirit. A quick build, and one existing bitmap load still rendering, should confirm nothing changed.